The social tests for the legacy app (liking a design, commenting, following an author, closing the news modal, collecting a task reward) reach past the UI. They set `selectedDesign` themselves, call `LikeOrUnlikeDesign`, `SubmitComment`, `CollectReward` and `CloseNewsModal` directly, and write into input values by hand. Because of this they can pass even when the buttons, fields or gallery cells a user actually touches are broken or wired wrong. I want these tests to drive the app the way the Player does, through clicks and typing on the real scene paths, so the tests cover what users actually do.

Right now `LoginAndOpenADesign` switches the gallery with `ChangeGallery(buttonGallery)`. It polls `searchedDesigns` until D-1 appears and then assigns `selectedDesign` directly. The comment and follow tests then call `ShowSelectedGalleryItem()` to bring up the design screen. Nothing in that sequence proves that the gallery tab, a gallery cell, or the selected-item screen respond to input. The actions after it bypass the UI in the same way. The like test calls `EventManager.LikeOrUnlikeDesign`. The comment test sets `commentInput.value` and calls `SubmitComment(null)`. The reward popup's `CollectReward()` and the news `CloseNewsModal()` are invoked as methods. Only the author button is clicked by path.

The fix is to route every user step through Player commands, meaning the same "click"/"type" lines the Player reads on stdin, and to run a frame after each one. The shared helper file gains that line runner, path prefixes such as `Selected` and `Popups`, and `OpenFromGallery`. That helper clicks the gallery tab, waits for a `BrowserItemClick` cell in `GalleryWrapContent` whose design is the wanted UID, clicks that cell by name, and asserts that the selected-item root is active. With it, `LoginAndOpenADesign` shrinks to the login and one call, plus a check that the returned design's title is "Tower". That check also confirms the cell click selected the right design, rather than us assigning it. Opening by click already shows the selected-design screen, so the explicit `ShowSelectedGalleryItem()` calls become redundant and go.

I could have kept the method calls and just added a click here and there. But the whole point is that a mis-wired button should fail a test, and a half conversion leaves exactly the holes we are worried about. Using `Player.Commands.Run` lines also keeps the tests identical to what a scripted Player session would send, which is nicer than calling `UIButton.OnClick` on found components. The reward popup is the exception. I call `getRewardButton.OnClick()` on the popup the test already holds, because that still goes through the button's click handling rather than the reward method directly.

Some edge cases need care. Typing into the comment field depends on the field having focus and Return submitting it. The comment should state that ada, as a member, keeps the focus in the comment field so the typed text is sent. If that behaviour differs for guests, this test won't catch it, but that is outside its scope. The follow button now lives under the high popup root (`ReferenceManagerSplash/popupHighRoot/UserPopup/FollowButton`). The news close button is at `Cameras/PopupsCamera/NewsModal/CloseButton`. I should confirm these paths exist in the booted scene, since a wrong path probably fails loudly in the command runner rather than silently. The gallery cell search filters on the parent name so it ignores other browser cells, such as profile lists that may show the same design.

Other tests should move the same way: the profile/settings tests via the Me tab, the delete-account popup, and the report flow. The start-scene popup tests should boot to home and click the popup buttons instead of hand-building holder objects. That is why the path constants live in the shared scenes class.

The assertions on server calls stay as they are: the `LikeDesign` form's DesignUID, the `AddComment` text, `FollowUser`'s id, `CompleteTODOTask`'s id, and `CloseNewsForUser`'s ids. These pin down that each UI gesture reaches the server with the right data. The new title assertion pins down that the gallery click opened D-1.